When the room-select widget is torn down, the layout it put into its container stays attached. Repeated setup and teardown can leave stale layouts stacked in the container. Teardown should leave the container as it was before setup, so no old views linger or leak.

During setup the widget builds a JBorderLayout named layout, fills its regions (for example, Bottom gets availableSystemControl), adds it to iContainer and calls layout.Init(). The widget keeps no reference to it afterwards. Teardown disposes iRoomSelectContainer and later handles iZoneWidget, but it never detaches the layout from iContainer. The layout therefore stays parented there after cleanup. A later setup adds a second layout on top of the old one, which probably shows stale views and keeps them alive.

I will keep the layout in a field, iLayout, assigned after it is added. In the teardown path, next to the other null-guarded cleanups, I will remove it using the existing Helper.FindAndRemoveChild(iContainer, iLayout) and then null the field. I am not clearing iContainer outright because other children may live there. The null check makes a teardown without a prior setup, or a second teardown, harmless. A test should pin down that after a setup/teardown cycle iContainer no longer holds the layout, and that a second cycle leaves exactly one.